The DPV footnote description in the CustomerInfo code refers to application-code interfaces by the short, unrooted namespace `ApplicationInfo`. Other code in the project is being moved to fully qualified `API.` names. This code should name those interfaces the same way, so the types resolve without ambiguity and it keeps building alongside the other files.

The DPV footnote getter splits `DPVFootnoteCode` into two-character codes. It looks each one up in an `IApplicationCodes` collection with `FindObject("Code", sCode)` and appends each found description, separated by "; ". It declares `oAppCode` and `oAppCodes` as `ApplicationInfo.IApplicationCode(s)` and casts the lookup result to `ApplicationInfo.IApplicationCode`. Written that way, the name is resolved relative to the enclosing `CustomerInfo` namespace and the project imports. If sibling namespaces are being brought under `API`, or a local `ApplicationInfo` appears, the short form can bind to the wrong thing or fail.

The fix is to write `API.ApplicationInfo.IApplicationCode` and `IApplicationCodes` in the two declarations and in the `CType`. I am not adding an Imports alias, because that would leave this file inconsistent with the others being qualified the same way. Nothing changes at runtime: the same interfaces, the same lookup, and the same caching of `_DPVFootnote`. The check that matters is that the project compiles. A useful test is that a footnote code such as "AABB" still yields the two descriptions joined by "; ".